When an item stack is spread across several containers, the inventory manager gives or takes the full requested count from every container instead of only what is left. This duplicates items on add and over-removes on take. Awarding gold or experience when no player exists also throws while showing the floating popup. Items should be distributed and removed correctly, and rewards should not crash without a player.

In the add path, the loop over m_Containers calls AddItem with a_Count on every iteration and assigns the result to remainder. The loop breaks only when remainder reaches 0. So when the first container accepts part of the stack, the next container is offered the full original count again, not the leftover, and items are duplicated. The remove loop has the same shape. RemoveItem gets a_Count each time, so a later container can lose more than is still owed. Passing remainder in both calls fixes this. That depends on remainder starting out equal to a_Count before each loop, which I need to confirm in the lines just above each loop. It also depends on AddItem and RemoveItem returning the amount they could not handle, which the break condition suggests.

Separately, the gold and exp branches already guard the stat updates with m_Player != null, but the PopupTextManager.ShowMessage call reads m_Player.m_Transform unconditionally when !a_GameEnd. I add the same null check to that condition rather than restructuring the branches. The money and exp events still fire regardless of whether a player exists. Tests should cover a stack larger than the first container's free space, checking that the total across all containers equals the requested count, and a removal that spans two containers. They should also cover a gold or exp reward with m_Player unset.